When I delete the last remaining replacement rule, the output preview keeps showing the text with that rule still applied. For example, "Der Hund" with a Hund→Katze rule still previews "Der Katze" after the rule is gone. With no rules left, the preview should show the input unchanged, so users can trust what a run will produce.

GetParams currently clears _params only inside the branch where lsvParam has items. When the list is empty, it skips that branch and leaves _params as it was. Its own comment says Run would then use the rules from the last load or run. The preview probably goes through GetParams as well, so after deleting the final rule it keeps applying the stale rule. I'll move _params.Clear() ahead of the count check, so the rules are always rebuilt from the list and an empty list leaves no rules. I'm leaving the return value as it is. The empty case still falls through to whatever the method returns there, and callers that rely on that result to refuse a run still need a look, because they may behave differently now that the params really are empty.

The test should put "Der Hund" into rtbInputFile and add Hund→Katze. It should confirm the preview reads "Der Katze", accept the MsgDelete confirmation, and press menDelete. Then it should assert that rtbOutputFile equals the input again. That pins the case where the list becomes empty, not just shorter.